The environment ID saved in preferences under "EntornoID" is handled with the bare numbers 0 and 1. This happens when the login screen saves the company the user picks and again wherever a logo is chosen: the login, splash and home screens. Nothing ties those numbers to the clients they mean, so the places can drift apart without anyone noticing.

The task is to refer to the clients by name everywhere and to clean up misleading names nearby. Behaviour must stay exactly the same, including the logo shown for each environment and for an unset value.

Today the login view model's logo property reads "EntornoID" into a local, switches on it, and returns "logo_ACB_blanco.svg" for 0, "logo_fiba.svg" for 1, and the DORBENIX logo otherwise. The company setter does the reverse: "ACB" stores 0, "FIBA" stores 1, anything else stores -1. The splash and home screens run the same 0/1 switch with their own logo files. The meaning of 0 and 1 lives only in each reader's head. If one side ever renumbers, the logo silently falls to the default.

I want the client constants, one for ZENLALIA and one for ALTAVEL, in every case label and in both Preferences.Set calls, so writer and readers share one definition. They have to be compile-time constants to be legal case labels. Their values must stay 0 and 1. Preferences.Get("EntornoID", 0) treats an unset key as 0, so the first client has to keep that value, or a fresh install shows a different logo. I'm leaving the -1 for unknown companies as a literal, because it only needs to miss both cases. I'm not adding an enum type and casting everywhere. Constants fit the existing int preference with no conversions.

While I'm in the login view model, the nested static class Prefs is misleading. It holds nameof strings that are passed to OnChange, which forwards them to RaiseOnPropertyChanged. These are property-change names, not preference keys, and the class name invites someone to use them as storage keys. Renaming it to PropertyNames fixes that. Its members are unchanged nameof values, so the notified names stay identical. I'll also make the local imagenLogo lowercase and switch directly on the Get result instead of keeping a needless EntornoID local.

Other files get the same treatment. In the splash and home switches, the 0/1 cases become the client constants. The hardcoded 1 used as the default view mode in the home and collections view models becomes the Lista member of ViewItemsMode, which must probably equal 1 to keep the comments true. I'm renaming the home field amc to _selectedColeccion, and the locals s and r to secciones and reports. In the user code, the unused BindingContext local goes, and the unused DateTime out variable becomes a discard. I need to check that nothing outside the login class referenced Prefs. It is private, so probably nothing does.

A test should pin the logo mapping for each stored value: the ACB logo for 0 and unset, the FIBA logo for 1, and DORBENIX for -1 or any other value. It should check that the company mapping stores the same values as before, including lowercase input, since ToUpper is applied. It should also confirm that setting CurrentEmail, CurrentPwd, UserChecked and the message properties still raises PropertyChanged with the same property names.